The WPF UI code has become hard to read. In this window, colors are written out as System.Windows.Media.Color.FromRgb(...) over and over: status text, stat cards, the progress host and bar, the glyph background, and the StatCard parameter type. There is also a needless Brush cast on a button background. Sibling UI files have the same kind of fully qualified names. I want these call sites to use the short names the rest of the file already uses, so the styling code is easier to scan and review. Nothing visible should change: every color, brush and layout stays identical.

The file already uses SolidColorBrush, Brushes.White, Visibility, Thickness and CornerRadius unqualified, so the namespaces are clearly imported. Only the Color type is spelled out in full each time. It shows up in the red (208, 90, 90) and green (30, 154, 90) status foregrounds, in both the summary path and RunCheck, in the three StatCard calls, in the _barHost background and border, in the _bar track color, and in the 34×34 glyph tile. The fully qualified form adds noise and makes the RGB values, the part a reader actually cares about, harder to pick out.

The only real risk in shortening Color is ambiguity. If the file also imports System.Drawing, an unqualified Color would clash with System.Drawing.Color and fail to compile. It could also bind to the wrong type through an alias. I still need to check the using directives at the top before I rely on the short name. Since SolidColorBrush resolves unqualified here, System.Windows.Media is probably already imported. If System.Drawing turns out to be imported for some unrelated reason, a using alias for Color is a more contained fix than keeping the long form at every call site. The StatCard signature changes the same way, and its callers pass the same values, so nothing about what it receives changes.

The button styling line casts Theme.PrimarySoft to Brush inside a conditional whose other branch is Brushes.White. The cast isn't needed. Brushes.White is a SolidColorBrush, so whatever PrimarySoft's type is, a SolidColorBrush or a Brush, the conditional still has a natural type that converts to Brush. The compiler will tell me if that assumption is wrong, so a clean build is the check.

I'm deliberately not touching anything else. I could replace the repeated FromRgb literals with named theme brushes, since Theme already exposes Primary and PrimarySoft and the red and green pairs appear in several places. That would change how the brushes are shared and frozen, and it widens the review. This pass is meant to be purely textual, so the colors stay as inline literals with the same values. The comments that tie the summary colors to RunCheck still hold, because both paths keep the same two RGB triples.

The sibling UI files get the same treatment. Brushes.White, VerticalAlignment, HorizontalAlignment, FontWeights, StringComparison and Environment drop their System prefixes. The DllFix.Core prefixes on Junction, ProcArgs and PathGuard go too, which needs DllFix.Core to be imported there. In the cleaner, a local copy of the loop variable root, named path, is inlined. That copy was only passed as the path argument to PurgePath, not used inside the lambda, so passing root directly is equivalent. Each of those files needs the same using check so that no short name resolves to something unexpected.

No dedicated test really fits a rename. What has to hold is that the solution builds without new ambiguity errors and that every color resolves to System.Windows.Media.Color with unchanged RGB values. A quick manual pass over the window should confirm that the status text still turns red when items are missing and green otherwise, and that the stat-card accents, progress bar track and button backgrounds all look the same as before.